In the override of onMultiResist, the collection of lost parts pulled from the multi-resist result set is held in a local variable named `list`. That name says nothing about what it holds, and the method reads it in two places: the handling loop and the priority scan. The variable should have a name that states it holds the lost parts. Readers of this enemy's damage handling should not have to trace back to find out. Behaviour must not change.

When the result set's dict has an entry for EnemyResistType.Lost, onMultiResist reads that entry into a local called `list`. It then uses the local twice. First it loops over every part, builds a ResistResultSet with ResistResult.Lost for each one, and passes it to onGiveLostParts. Then it walks a fixed priority order, starting with the leg segments, then Head, then the arm segments. For each priority part it calls Exists on the same collection, and when there is a match it builds a set and calls requestLostPartsAction. The existing comment says this starts the lost-parts action for only one part. The second use sits a good way below the first, past the long priorityParts initializer, so a generic name like `list` makes that scan harder to follow.

I'll rename the local to `lostParts` and update both places that read it. That covers the foreach in the handling loop and the Exists lambda in the priority scan. Its type, the Lost key lookup and the return of `ans` from the base call all stay the same. The name only needs to avoid clashing with `part`, `priority`, `set` and `priorityParts`, which it does. The local isn't visible outside the method, so nothing else in this file depends on it. Since this is a pure rename, I don't need a new test. Any existing coverage of multiple lost parts should keep passing: onGiveLostParts should still be called for every part, and requestLostPartsAction should still run only for the highest-priority part that was lost.